Several test classes each start the library's gateway example as a separate process. Each one repeats the same code to launch it, capture its output, wait until it says it is listening, and clean it up afterwards. Each class also keeps its own near-identical test configuration and polling helpers. The service test that checks that a running pickup point delivers its startup event to the gateway carries one more copy of this, with its own try/finally. I want one shared way to run a gateway in tests. That way the copies cannot drift apart, and each test body shows only what it actually checks.

Right now this service test does everything itself. It makes a temp folder and runs `dotnet Example.dll 4481 4480 <folder> Example`. It collects stdout lines under a lock and defines a local `printed` lambda. It waits up to 20000 ms for "listening on port 4481", then changes the Settings and starts the service. In a finally block it kills the process tree, waits 5000 ms for it to exit, and deletes the folder. The DASAP exchange tests and the pickup point tests carry their own versions of the same launch code, a `NewFolder`, and `WaitUntil`/`Printed` helpers. They also define two almost identical `IDasapConfiguration` classes. The duplication is the whole problem.

I'm pulling the gateway into one disposable `TestGateway`. Its constructor starts the example on 127.0.0.1, with the broadcast port one below the listening port and an optional ping target. It keeps the output lines and throws a TimeoutException, including the captured output, if the listening line does not appear within 20000 ms. `Printed` returns a count, so callers write `> 0`. `Output` joins the lines for assertion messages, and `NewFolder` becomes a shared static. With `using var gateway = new TestGateway(4481)`, teardown moves into Dispose, and this test drops its try/finally and one level of indentation. I prefer a disposable class to a shared static helper that returns a Process. The Process version would still leave every caller writing its own kill-and-cleanup, which is the part most likely to be forgotten.

This test used to pass "Example" as the instance name and put its folder under the "mpup-gateway-" prefix. The shared gateway always passes "MpupTest" and a folder prefixed "mpupgateway". I need to confirm this service test doesn't rely on the instance name. The startup check no longer needs its own Assert: a gateway that fails to start now surfaces as a TimeoutException from the constructor, which still fails the test and carries the output. The Settings values and the two remaining waits stay the same: 30000 ms for the startup event together with `Service.SentMessages > 0`, and 15000 ms for the notification text. The title check against "MPUP" stays too.

In the other files, the exchange tests lose their local helpers. The pickup point configuration becomes the shared `DasapTestConfiguration`, with CMID 1000 and serial "MPUP-TEST-2" set in `Configure`. I should check whether its `PersistenceTimesBeforeRewrite` setter and `MaxNumberOfOtaMessagesInEachPutRequest` value are still covered. The test itself should still pin down that the gateway logs `OtaPutMachineEventReportRequest event=ArtiqStartupEvent` and that the notification reflects the received and sent message counts.